The native wrapper classes FragmentList, DefragItem and DefragData in the defrag implementation clutter their constructors with explicit casts to void* that C# does not need. DefragData's parameter is also named `str`, which reads like a string. I want these constructors cleaned up so the wrappers are easier to read, with no change in behaviour.

Each wrapper stores a typed native pointer in a void* field (`nativeList` or `nativeStruct`). Each constructor writes `(void*)` before the assignment. In C#, any pointer type converts implicitly to void*, so these casts do nothing and only add noise. Dropping them gives the same IL and keeps the stored address identical. Changing the field types to typed pointers would be a larger change, and the accessors such as `Lcn` and `Step` probably cast the field back, so I leave the fields alone.

Renaming the DefragData constructor parameter from `str` to `data` removes the hint of a string. C# allows named arguments, so I still need to check whether any caller passes `str:` by name. That seems unlikely for an unsafe pointer constructor. No test beyond the existing build is needed, since this is purely a readability change. The build should still show that the wrappers compile and read the same fields.